Several names in the Haar detection code say something different from what the values hold. That makes the rotation and placement logic hard to check. When a rectangle is mapped back from the turned image, the two computed edges are called "rotr" and "rotl", but they are the bottom and top of the result. The centre-third zone used for face placement is called "topRects". The contour loop variable is misspelled. The face ranking also spells out width times height by hand. Please make the names match what they hold. Behaviour must not change at all.

The rotation helper maps a rectangle found in the turned image back to the original image. As the comment above it says, the turned image's top and right edges give the original's left and top, and an exclusive edge e becomes imgHeight minus e. The code computes imgHeight - r.X and imgHeight - r.Right. It then passes them as the bottom and top arguments of Rect.FromLTRB. Their current names, rotr and rotl, suggest right and left. A reader checking the math against the comment has to notice that mismatch first. Renaming them bottom and top makes the FromLTRB call read the way the comment describes.

The placement check has the same kind of problem. The rectangle named topRects spans the middle third of the width, from Width / 3 to Width / 3 * 2, starting at top 0. It is a single rectangle, not several. It also sits beside a real topRect in the upside-down branch, so the two names are easy to confuse. I'll call it middleRect. In the contour-splitting loop, countour is just a typo, and contour is the obvious fix. It has to change everywhere the loop uses it: the BoundingRect call and both Add calls.

For the face ranking, the secondary sort key is GetFaceRect().Width * GetFaceRect().Height, which calls GetFaceRect twice per face. Rect probably already has an Area() accessor, and I should confirm that before relying on it. If it does, calling it once says the same thing more clearly. I'm deliberately not caching the face rect in a local or otherwise restructuring the LINQ chain. The goal is clarity, and Area() gives that without extra code. The ordering stays the same: well-placed faces only, ranked by eye count, then by area, both descending.

Since nothing should change in behaviour, tests should pin the existing results. For the rotation mapping, a known rectangle on a known imgHeight should map to the same left, top, right and bottom values as before. Face selection should still return the same face when eye counts tie and areas differ. Placement should still accept and reject the same faces for upright and upside-down cases. The contour split should still sort blobs into horizontal and vertical groups at the ratio of 4 and its inverse.